In LoadPrehaveAssetResource, the local that holds the map's low-quality suffix is called low_ame. The name is unclear and does not say what the value is, so a reader has to trace it back to SceneManager.inst.LowSuffix_Map. Rename it so the name states its meaning, and change nothing in behaviour. This is part of a wider cleanup of unclear local names across CommonApi.

LoadPrehaveAssetResource reads SceneManager.inst.LowSuffix_Map into a local named low_ame. It then passes that local as the last argument to fieldObjectData.GetResourcePaths, along with fieldNo and the server time. The name low_ame does not hint that the value is a suffix, and its meaning is unclear. I will call it low_suffix, which mirrors the property it comes from. Alternatives like reading the property inline would also work, but keeping a named local preserves the current single read of SceneManager.inst and leaves the call readable.

As far as these lines go, the variable is used only at its declaration and in the GetResourcePaths call, so only those two spots change. I still need to check the rest of the method for any later use before renaming. Behaviour stays the same: the same value reaches the same call in the same order. No new test is needed beyond making sure the method still compiles and resolves the same asset paths. The other CommonApi partials get the same kind of local-name cleanup.